The backup/restore tool carries on even when a step fails. If the backup file to restore from is missing, or gbak fails, the restore still runs. It can delete the existing database file and leave the user with nothing. Failures should stop the process and show the user an error, not pass silently.

Right now the first worker builds the path to Ellevel.axt and deletes that file if it exists, without first checking that the backup file named by this.backupname is in the database folder. WBackup_RunWorkerCompleted always starts wRestore and ignores e.Error, so an exception in the backup step is lost. The gbak calls through process1 and process2 only wait for exit. A non-zero exit code is treated as success, so the surrounding catch blocks never see a gbak failure.

My plan is to check that the backup file exists before anything is deleted, and throw FileNotFoundException if it is not there. In the completion handler I will check e.Error, show a MessageBox and exit instead of chaining to wRestore. After each WaitForExit I will throw on a non-zero ExitCode so the existing catch paths run. I still need to look at what those catch blocks do with the exception, because the process2 attempt sits inside the first catch. Tests should cover a missing backup file leaving Ellevel.axt untouched and a failing gbak stopping the restore.